There is no regression coverage for deep-cloning lines via the DeepCloneObjects_7694 scenario. I want a test that runs that scenario and confirms it reports success, counts as passed, and clones each requested line as a primary object, so future regressions in cloning get caught.

The test class already drives named scenarios through DoTests with fresh folders, then checks the log for the TESTNAME marker and "SUCCESS", as the LineSegment3dOverlapCheck test does. I will follow that pattern for DeepCloneObjects_7694. To make sure the scenario actually ran and passed, rather than just printing text, I will record TestCore.testsPassed beforehand and assert it goes up by exactly one.

The real point of the scenario is that the two lines requested for cloning come back as primary objects. So I will count the output lines that contain "IsPrimary - True" and require exactly two. Too few would mean a requested line was not marked primary. Too many would probably mean dependent objects are being flagged as primary. Splitting the output on '\n' and using Count needs LINQ, which I still need to confirm the file imports.